On the device tree navigator page, the server-side handlers trust whatever the browser sends. The AJAX request handler deletes devices and sensors, creates sensors, and switches monitoring on or off for any logged-in user, even though the page only offers those actions to administrators. The node drop handler moves devices for anyone who can post a drag event. These actions should be carried out only for users whose role allows them, and requests from other users should change nothing.

Separately, the page crashes in Page_PreInit when the request has no "Theme" cookie. A missing cookie should just leave the theme unset.

RadAjaxManager1_AjaxRequest splits e.Argument on '|' and switches on the first token. The "DeleteDevice" and "DeleteSensor" cases call DeleteDevice and DeleteSensor. The "Windows", "Linux" and "ManagedSwitch" cases, and probably the other sensor-type cases sharing that branch, call CreateNewSensor. The "UpdateMonitorFlagOn" and "UpdateMonitorFlagOff" cases call UpdateMonitorFlag. None of these paths checks who is asking. The client menus probably offer these items only to the Admin role, and I want to confirm that before relying on it. Anyone who can reach the page can still post the same argument strings by hand.

The drop handler builds NodeInfo from the source and destination nodes and then relies only on CanBeDropped, which looks at the tree structure, not at the user. InitDragAndDrop probably enables dragging only for an Admin whose AdminType is MonitorType.All. I still need to check that.

I'll compute an isAdmin flag once from WebUser.CurrentUser.Role at the top of the AJAX handler and wrap each mutating case in it. The Refresh* cases stay open, because refreshing is read-only. A disallowed request simply falls through to break, with no error. That matches the handler's current behaviour for tokens it doesn't recognise.

I'm putting the check at the dispatch point rather than inside DeleteDevice and the other helpers. The dispatch point keeps the rule next to the list of actions, and it avoids guessing whether the helpers are reused by other callers with different rules. For the drop, I'll copy exactly the condition that governs dragging, Admin role plus AdminType All, and put it in front of CanBeDropped. That way the server and the client agree on who may drag.

Page_PreInit dereferences Request.Cookies["Theme"].Value directly, so a request without the cookie throws a NullReferenceException. I'll read the cookie into a local and set Page.Theme only when it is non-null. Other pages use the same one-line pattern, and the sibling sensor and graph pages are getting the same guard.

Tests should post DeleteDevice, DeleteSensor, a sensor-type token and both monitor-flag tokens as a non-Admin user and confirm nothing changes. The same requests as an Admin should still work. A RefreshSensor request should still work for a non-Admin. A drop by an Admin with a restricted AdminType should be ignored, while a drop by an Admin of All passes through to CanBeDropped as before. Requesting the page with no Theme cookie should load without an exception.